The shared state flags in Module1 have two-letter names like kd, hz, jc, ja, hn, kh, jm and kv. Nobody can tell what each one controls without tracing every use. Please give them names that say what they mean, so the polling and connection logic can be read and maintained safely. Behaviour must not change.

Today the timer handlers decide what to do each tick from cryptic flags. kd means a hardware-configuration read is pending, and the conf-read helpers clear it to 0 once the registers come back. hz keeps read_Monitor polling, and the CFW panel close handler zeroes it. jc, jh, ja and hn gate the configuration write, the COM write, the COM read and the clock read. kh and jm drive history reading and history-file streaming. kv carries the reconnect worker's result. Each name should say what its flag does: reading_conf_pending, monitor_polling, writing_conf_pending, reading_clock_pending, reconnect_ok, and so on. jp's meaning is still unclear to me, so I leave it as it is.

This is purely a rename. Every reference has to change in the same pass: the timer dispatch, the connect and reconnect code, the comments that cite the old names, and the tests. The tests fetch flags by string through App.Flag, so a missed one would only fail at runtime. The existing tests should still pass unchanged apart from the flag names. The ones to watch check that reading_conf_pending returns to 0 after a read and that monitor_polling is 0 after leaving the CFW panel or losing the connection.